The controller's request entry point is split across several same-signature definitions. Gated requests should reject stale account or profile state, dispatch profile selection and subscription refresh correctly, and record failures. Latency tests should stay outside the gate so a later manual request can displace them.

This file defines a public ExecuteAsync that captures AutomationAccountIdentity and authenticationIntent, waits on profileSelections, runs CheckProfileIdentity and calls ExecuteCoreAsync directly. Another partial file defines a private ExecuteAsync with the same signature that switches to RunProfileSelectionAsync and RefreshAccountNodesOnceAsync and records failures. A third already holds the latency path. Same-signature members across partials probably do not even compile. The gated version also skips the action dispatch and failure recording, and it would make latency requests queue behind the gate.

I am folding everything into the single ExecuteAsync that already handles latency. TestLatency, AutomaticTestLatency and TestQuickPanel fall through to the existing ungated code. Every other action takes the gate, does the identity check and switch, and records failures except for Refresh, RefreshSubscription and the diagnostics actions, always rethrowing. I delete this copy and the private one. Tests should confirm that a queued request is rejected after an identity change, that latency runs do not wait on the gate, and which actions get recorded as failures.